The Riden power-supply service is cluttered with fully qualified type names, such as System.Threading.Tasks.Task, System.IO.Ports.Parity and System.Text.StringBuilder, even where the short names already work in the same file. A few expressions are also written the long way. The file mixes both styles, sometimes in neighbouring signatures, which makes it harder to read and review and keeps IDE suggestions firing. I want the file tidied so it reads consistently and those hints go away. Device behaviour, timing and the IQuaratorService contract must stay exactly the same.

The service already mixes two styles. The serial port is built with the short name `new SerialPort(...)`, but its arguments are written as System.IO.Ports.Parity.None and System.IO.Ports.StopBits.One, and the handshake as System.IO.Ports.Handshake.None. The explicit IQuaratorService adapters and the public OVP/OCP setter stubs are declared as `async System.Threading.Tasks.Task`. Right next to them, ReadSetValuesAsync, ReadNetworkSettingsAsync and ApplyNetworkSettingsAsync use plain `Task` and `Task<...>`. The debug dump in the status read builds a System.Text.StringBuilder. The OutputOn assignment is written as `response.Length > IDX_OUTPUT ? response[IDX_OUTPUT] != 0 : false`, which is a longer form of a plain conjunction.

None of this is a bug. It is noise, and because both styles sit in the same file, every reader has to wonder whether the qualified names exist to dodge a name clash. The unqualified `SerialPort` and `Task` already compile, so the System.IO.Ports and System.Threading.Tasks names must resolve through the imports at the top of the file. StringBuilder is the one I am less sure of. I will check whether System.Text is imported there, and add it if it is not, rather than keeping one lone qualified name.

I considered adding aliases or moving the usings into a global-usings file. That would spread the change beyond the point of this cleanup. Using the short names the rest of the file already uses is the smallest consistent fix. The real risk with shortening is ambiguity. If anything under BRAVINO or another imported namespace defines its own Parity, StopBits, Handshake or Task type, a short name could quietly bind to the wrong one, or the build could fail with an ambiguity error. I will search the solution for those type names before relying on them. For Task, the existing unqualified signatures in this class already show that it resolves to the right type.

For OutputOn, rewriting it as `response.Length > IDX_OUTPUT && response[IDX_OUTPUT] != 0` keeps the same meaning. The `&&` short-circuits, so the index is still read only when the response is long enough, and a short response still gives false. I am leaving the async pass-throughs as they are, including `await Task.CompletedTask` and `await Task.FromResult(...)`. Turning them into non-async returns would change how exceptions surface, and that is outside this tidy-up. Only the spelling of the type changes.

The same sweep applies to the sibling services. In the other power-supply service, the redundant LogService alias goes, since the class lives in BRAVINO.Services anyway. A nullable ternary loses its unnecessary `(bool?)` cast. The single-use command variables are inlined into the QueryInternalAsync calls, and the port listing drops its System.IO.Ports prefix. The theme service's pattern variable is renamed. In UpdateService, the static constructor loses its try/catch that only rethrew, and the loop variable becomes `url`, since each value is a full endpoint URL rather than a base. All of these are meant to leave behaviour unchanged.

Verification is mostly that the project builds with no new warnings or ambiguity errors. I also want a small test on the status parsing. It should check that a response too short to reach IDX_OUTPUT gives OutputOn false without an index exception, and that a nonzero or zero register at IDX_OUTPUT gives true or false respectively. If there is an existing test around the IQuaratorService adapters, it should keep passing unchanged, which confirms the explicit interface implementations still bind to the same members.